The token bit values in ParseRule, the bracket markers and the four flag bits (terminal class, terminal group, stuffing leaf, stuffing word), are written as bare hex literals. The same values are already defined in Vocabulary with a comment saying they are shared with ParseRule, but ParseRule cannot see them because they are private there. The two copies can drift apart unnoticed, and the literals say nothing about what each bit means. ParseRule's printing and said-text extraction should use the single shared definition, with output and matching exactly as they are now.

ParseRule walks its Tokens array in two places. The string dump tests each token against 0xff000000 and 0xfe000000 to print "(" and ")", with an underscore before the token at FirstSpecial. It then tests the flag bits 0x00010000, 0x00020000, 0x00040000 and 0x00080000 in that order to choose between C(...), G(...), a bare hex value, {...} or [...]. The said-text routine skips the two bracket values. It then checks 0x00040000 to read the low 16 bits as a Jalsanix.Meaning, and 0x00080000 to look up a word group string through vocab.WordTable. Vocabulary declares exactly these six values as TerminalClass, TerminalGroup, StuffingLeaf, StuffingWord, OpenParen and CloseParen. They are plain const there, so private, and that is probably why ParseRule ended up with its own literals.

I'll mark those six constants internal in Vocabulary and have ParseRule refer to them as Vocabulary.X. I considered declaring a second set of constants in ParseRule, but that keeps two definitions and the drift risk the Vocabulary comment already points at. A shared enum would force casts on every uint comparison and mask and would mean reworking Vocabulary's own uses. Internal consts are the smallest move: both classes are internal already, and the compiled values do not change. The 0xffff value mask is not a token flag, so it stays a literal.

Behaviour must not change. The tests in the dump are still done in the same lowest-bit-first order, so a token with several flags prints the same way. The bracket checks are still exact equality, and both brackets carry the top byte, so they never meet the low-bit flag tests. I still need to check whether other files use these literals too. The tests should pin down ParseRule's string output for a rule with brackets, each flag kind, an unflagged token and an underscore at FirstSpecial. They should also pin down the said-text grouping for leaf and word tokens, and both should match the output from before the change.